When the game runs without a server copy of the ad box tuning, the boxes do not behave as intended. The box info panel probably shows no sensible odds or amounts, and opening a box may pay nothing, even though the game already keeps local odds and amount ranges for every box type. Offline play and tests need to show and pay out from those local values: the odds panel should list the real coin range and percentages for each box, and opening a box should pay an amount inside the range the panel shows.

The manager keeps `_adBoxTable`, with one row per `AdBox.AdBoxType`. Each row holds the jewel percentage, the board percentage, and the coin and jewel min and max. Its comment says it applies when GlobalProperties has no server table. The box overlay's odds panel and `OpenAdBox` read their values from `GlobalProperties.data` by key, though, and nothing seems to put the local table there. So with no server data those readers probably find nothing. I want the local table to reach them in the form they already expect.

I could teach each reader to fall back to `_adBoxTable`. That spreads the fallback over several places. Instead I'll fill `GlobalProperties.data` once at startup, right after `GetAdBoxData`, and only when it is null, so a server copy always wins. The keys have to match what the readers use. The percentages go under "percentOf" plus the minutes string from `_adBoxMinutes` plus "minAdboxTo" plus Jewel, Board or Coin. The amounts go under "box1" to "box4" plus CoinMin, CoinMax, JewelMin or JewelMax. The table has no coin column, so the coin percentage is 100 minus the jewel and board percentages. The dictionary is wrapped in a new `GSData`. I still need to check how server tuning arrives later and whether it replaces this object cleanly rather than being skipped. I'll also update the `_adBoxTable` comment to say the table is handed to GlobalProperties.

The play test should stop hard-coding the 50 to 100 coin range. After tapping AdBtn, it should open the info panel with BoxInfoBtn and read the range from "Box1CoinCount: min~max". It should also check that "Box1CoinPercent: 100%" follows directly. Then it closes the panel, opens the box, and asserts that `Data.totalCoin` falls in that range and is above zero. That fixes both the panel text and the actual payout to the same local values.